The card-punch helper takes an employee ID argument that it never uses. One caller passes the ID from the NFC lookup, and the punch-after-map path passes a placeholder 0 along with a comment explaining why. This misleads readers about how a punch is identified. It should be cleaned up without changing what is sent to the server.

PunchByCardUid builds its payload only from cardUid, as an anonymous object with a single cardUid property, and never reads empId. The NFC lookup path deserializes an NfcEmployeeResponse and passes data.EmpId. The punch-after-map handler passes 0 for the ID, and a comment there explains that the value is ignored. A dead parameter like this invites someone to "fix" the 0 or to start trusting the ID. It also forces the map path to invent a value. I'll drop the parameter and update both call sites. The explanatory comment then has nothing to explain, so it goes too.

The lookup path still checks data != null before punching. That check stays, so the control flow is unchanged even though EmpId is no longer read there. The request body and endpoint are the same, so behaviour should be identical. The UID-clearing logic after a successful punch is also untouched. I should still search for any other caller of PunchByCardUid to update. A test could assert that both paths send a body containing only cardUid.